When an OPML file is imported, the reader decides that an outline is a feed only because it has no child outlines. An empty folder, which our own export writes as an outline with no children, therefore comes back as a feed with no xmlUrl. Reading that missing attribute throws and stops the import, and any feeds added before the failure stay added. Import should treat an outline as a feed only when it carries an xmlUrl, and otherwise as a folder. That way an exported tree, empty folders included, round-trips cleanly.

The import walks the top-level outlines under body and then recurses into folders. At each level it uses `!outline.HasElements` to pick out feeds, then reads `outline.Attribute("xmlUrl").Value` and passes it to `AddChannel`. That test only sees structure. The export writes type, xmlUrl and htmlUrl only when `ChannelType.Feed`, and it writes a folder with no children as an empty outline. An exported empty folder therefore has neither children nor xmlUrl. The import calls it a feed and dereferences a null attribute, and the comments already admit that this aborts the whole import.

The fix is to classify by the attribute that actually marks a feed: `outline.Attribute("xmlUrl") != null` in both the top-level loop and the child loop. Anything without it, empty or not, takes the folder branch. I could instead keep the `HasElements` test and add a null guard that skips such outlines. That would silently drop empty folders, which is exactly what the round trip needs to keep, so it is the wrong choice. One edge case is an outline that has both an xmlUrl and children. Under the new rule it is a feed and its children are not read. That matches what our export ever writes for a feed, since feeds get no children. The comments in both loops and in the export need rewording so they describe this rule.

A test should export a tree that includes a top-level empty folder, clear the channels, import the file, and assert that a folder titled "Empty" exists with zero children. The nested folders and feeds should still end up where they were.